On the score ring's opponent screen, pressing the change button to get another opponent throws an exception while the heroes are being shown. The exception surfaces around the minion elements of the hero items. The other opponent's lineup, and our own, should display without any exception, so that a player can switch opponents before attacking.

Two methods in StateScoreRing2 fill a hero item: one for our pvpscoreline lineup, one for BattleStatus.ScoreRingEnemy.userCard. Each looks up "minion" and "min_icon" with GenericHelper.FindChildByName(heroitem, name), then calls SetActive(false) on the first result and passes the second to Icons.Get. The failure centres on these lookups. My best guess is that the two-argument call searches only direct children, and "minion" and "min_icon" sit deeper in the hero item's hierarchy. The lookup then returns null, and the exception follows on the minion object or its icon. The existing third parameter on FindChildByName probably turns on a recursive search; I still need to confirm that in the helper. Passing true there is narrower than restructuring the prefab or caching references, so I'll change all four calls and leave the rest alone.

The test should start from the points-race flow. It clicks btn_match, then clicks button_change on the StateScoreRing2 screen, and waits until a different ScoreRingEnemy's name is shown. Putting a marker in the console before the switch lets it assert that no "Exception" appears in the recent log after that marker. After that the existing attack path continues as before.